Today the `hit` and `enter` commands deliver collision and trigger messages through their own path, separate from the contacts that driving produces. Tests can pass without the car ever reaching a trigger or destination. Both should go through the same contact delivery as driving, so that tests exercise the real game path.

Right now `Contact` sends the messages itself. For both orderings of the pair, it finds the other object's `Collider` for a trigger, or wraps the other object in a `Collision`. For a trigger, it throws if there is no collider. Then it sends `OnTriggerEnter` or `OnCollisionEnter` to the object, and again to the nearest object at or above it that has a rigidbody, when that is a different object. Driving probably reaches scripts through a separate path, so the two can drift apart. I'll have `Contact` call `Physics.Contact(a, b, trigger)` and keep the `Engine.Frame()` after it. That one routine then owns the pairing, the missing-collider check and the walk up to the rigidbody, and I need to confirm it keeps those rules.

Driving into colliders only fires trigger messages if the boxes are triggers. So the scene builder has to mark the Cube, trigger and stonehitter boxes as `isTrigger`. The tests should then reach the destination and the stonehitters by driving with `key up`, not `hit`, and should check that the stones fall and the car steers. The arrow test's truck needs to sit above the ground so it doesn't collide with it.